Buying a card's pieces in the mall does nothing useful when the player does not yet own that card. After the "got item" tip is closed, the player should land in that card's collection view, so they can go on to summon or collect it right away.

The mall test already covers buying a stack through the purchase tip and the "你的西域币不足" message when currency runs short. What is missing is what happens after a successful buy of card pieces. Today, pressing OK on GetItemTips probably just closes the tip and leaves the player in the mall. For pieces of a card not yet owned, such as 103 in grid slot 7, the OK press should open DialogCardCollect with that card selected. The hook most likely belongs in the GetItemTips close path, or in the mall's purchase callback, and it must know which card the pieces belong to. It should fire only for card pieces, probably only for unowned cards, and leave ordinary items unchanged.

The test buys slot 7 and waits for GetItemTips. It then clicks OK, waits for the CallHero button in DialogCardCollect, and checks that DialogCardCollect.CurSelAttr.ResID is 103. This pins down both that the dialog opens and that it shows the right card.